Three loops in the panel manager that free panels (freeing by name, freeing everything, and freeing only panels under OtherRoot) each use a local named panelCur. That name probably matches a class member that tracks the current panel, and one comment even says "panelCur is left as it is". Readers cannot easily tell which one is meant. The locals should get a clearer name, with no change in behaviour.

In each of the three loops, a local called panelCur holds the panel popped from _panelStack. The code calls RemoveBundle on it and then Free. In the by-name and OtherRoot loops, panels that don't match are pushed onto a temporary panelStack. In the clear-all loop, a comment says panelCur is "left as it is". That comment only makes sense if panelCur is also a member, probably the currently shown panel, which these loops don't touch. So the local shadows that member. Someone reading panelCur.Free() could think the current panel is being freed. Someone editing later could mix the two up, and a bug like that would be easy to miss.

I'm renaming each local to panel. It's short, it says what the value is, and it doesn't collide with anything near these loops. I'm not renaming the member or adding a this. prefix. The member is probably used elsewhere, and the comment names it on purpose, so it should keep its name. The loops must behave exactly as before: same pop and push order, same choice between name and gameObject.name for RemoveBundle, same parent check against gamemager.OtherRoot. A test only needs to confirm that freeing by name, freeing everything, and freeing OtherRoot panels still remove the same bundles and leave the stack in the same order. It should also check that the current-panel member is untouched after a clear.